The task provider re-reads and re-parses the whole project file each time the active project is set. The engine sets it before every file-filter criterion, so one report parses the same file over and over. The file should be read only when it is new or has changed.

Right now SetActiveProject clears the error, sets activeFile from projectItem.Name and calls ReadProject every time. Because the engine calls it before each file-filter criterion, a report with many criteria parses the same plan once per criterion. A cached activeProject already exists, so I can reuse it instead of parsing again. Caching by file name alone is not enough, because a user may edit and save the plan between runs. So I also store the file's last write time (UTC) and read again when the name differs, when the write time differs, or when no project is loaded yet.

The edge cases are a null item or a missing file. In those cases I use DateTime.MinValue as the timestamp. activeProject then stays null, and the activeProject == null check forces a retry on the next call. The return value keeps meaning "a project is loaded." A test should check that repeated calls on an unchanged file parse it once, and that touching the file makes it parse again.